The custom scroll thumb beside the tweet list is unusable. Pressing and dragging it does nothing, so there is no quick way to move through a long set of loaded tweets. The thumb also fails to follow the list as it scrolls. It never moves to reflect the current position, not even back to the top. I want to be able to grab the thumb and drag it up and down within its track, with the list jumping to the matching tweet on release. The thumb should always sit where the visible tweets are in the loaded set.

Only `picScroll_MouseUp` is wired to the thumb today. Its own comment says it needs an earlier mouse-down to lock the drag, and nothing provides that, so a drag never starts. The routine that places the thumb from `lTScroll` works out a `TopY` in its `Select Case`. The top case uses 0, the last-page case (`>= LoadedTweets.Count - TweetPanels.Count - 1`) uses the bottom of `panScroll`, and other values are proportional. But the value is never written to `picScroll.Top`, and the top case also leaves through `Exit Sub`. So the thumb never moves when the list scrolls. I will drop that `Exit Sub` from the top case and assign `picScroll.Top = TopY` after the `Select`. I leave the first case's early exit alone.

For the drag, I add `MouseDown` and `MouseMove` handlers on `picScroll`. `MouseDown` starts only on the left button and only when `LoadedTweets.Count > TweetPanels.Count`, because with fewer tweets there is nothing to scroll. It records the mouse start and the thumb start, sets `bTScroll`, and seeds `iScrollTo` from `CalcScrollTweet()`. `MouseMove` offsets the thumb by the mouse's travel and clamps it between 0 and `panScroll.Height - picScroll.Height`, then recomputes `iScrollTo`. I use screen coordinates from `PointToScreen`, not the raw `e.Y`, because the thumb moves under the cursor and its client coordinates shift with every move. Raw values would make the thumb jitter or run away. A stock scrollbar control is an option, but the existing picture-box thumb, its track and `CalcScrollTweet` already exist, so I finish the drag they were built for. If `MouseDown` throws, I clear `bTScroll` so no half-started drag remains.

I still need to check that `bTScroll`, `pntScrollMStart`, `pntScrollFStart` and `iScrollTo` are declared. I also need to check that `MouseUp` clears `bTScroll` and loads `iScrollTo`. Tests should confirm that dragging to the track's bottom loads the last page and that dragging past either end stays clamped. They should also confirm that the thumb returns to the top when the list scrolls to the start.